Round tests simulate holding a key by pressing it, running the engine for a while, then releasing it, and this three-step pattern is repeated in several places. I want a single readable way to hold a key for a given duration in tests. That way the tests stay short and a release can never be forgotten.

Right now tests like the ApplePie cooking one and the Teams_Soup movement one hold a key by calling InputSystem.Press, then Engine.RunSeconds with a duration (12.5 seconds for "e", 4 for "w"), then InputSystem.Release. The pattern is noisy. If someone leaves out the Release call, the key stays down into later steps and makes failures confusing. The tests already go through World for things like Use, Host and Round, so a World.Hold(key, seconds) helper fits that style better than a helper on InputSystem or a local function in this test class. It also lets other test classes reuse it.

The helper has to do exactly what the current pattern does: press, run the engine for the given seconds, and release. Only then do the assertions afterwards, such as the y position dropping below -0.5 and the Spawn(0) position check, keep their meaning. It should take float seconds, because 12.5 is used. Any other tests that use the same press/run/release sequence probably need the same conversion, and that still needs a look.